The shop selection list in frmMultiMagList has to compile and run against the multi-list data model. Right now its queries refer to a bare FournMag type, which resolves wrongly or ambiguously now that the entity lives under EMultiList. The list of societe-type shops should keep showing as before.

The form builds an IQueryable of ListItem from db.FournMags. When MyPoste is Nothing it lists every FournMag whose type equals Constantes.kCliMagSociete. When a workstation is known, it joins on db.magViews so that only shops whose idMag matches and whose idPoste equals MyPoste.PosteId() remain. Both queries sort by raison_sociale and project raison_sociale and id into a ListItem. The range variable is declared as plain FournMag. The entity that db.FournMags yields is probably the one under EMultiList, so the bare name either fails to resolve or picks up a different FournMag type.

I could add an Imports statement instead. That risks clashing with another FournMag in scope, so I will qualify the type inline in both queries as EMultiList.FournMag. Filtering, join, ordering and projection stay exactly as they are. I still need to check other uses of FournMag in this file and confirm that magView resolves to the matching context. A test should load the form with and without a poste and check that the right shops appear in raison_sociale order.